When a match ends, borrowed units are treated as the player's own. They gain experience, get saved to the server with the player's units, and show up among the dead units on the result screen. The borrowed-room checks in the result flow seem to find nothing. They need to exclude borrowed rooms correctly, both when awarding experience and when drawing dead units. The list of borrowed rooms must still be emptied once the result screen is done with it, so the next match starts clean. Renting must keep working as it does now.

Today the setup part of the result flow calls RentUnit, resets StatusRentUnit and refreshes the rooms. Right after that it calls AppMannager.ListRoomBorrow.Clear(). The experience loop over the 12 rooms and the dead-unit loop both ask IsExistInListRoomBorrow whether a room is borrowed. They probably run after that setup, so they query an empty list and every borrowed room passes as owned. That would explain borrowed units receiving TotalExp through ChangeUnitExpInRoom and going through SaveUnit.

There is also an index mismatch. ListRoomBorrow holds 0-based room indexes. The dead-unit loop passes ListUnitDieData[i].RoomID, which its own comment calls 1-based, since the slot index is computed as RoomID - 1. The experience loop passes ListRoomData[i].RoomID, which probably doesn't match the 0-based slot either. So even with the list intact, the checks would miss. I'll have the experience loop pass the loop index i, since it walks the 0-based slots directly. The dead-unit loop will pass RoomID - 1, which matches the index it already uses for positioning.

For the lifetime of the list, I could make RentUnit stop depending on it, or copy it before clearing. The simpler option is to keep it alive until its last reader finishes. RentUnit still runs first and still walks the list. I'll move the Clear to the end of ShowUnitDie, after the if/else, so it runs whether the dead units are shown or the banner ad is shown instead. The comment above RentUnit has to change, because it currently says the list is cleared just below. One thing still needs a look: whether ShowUnitDie runs on every path that ends a match, including early exits. If it doesn't, the borrowed list would leak into the next match. I should also confirm that nothing else reads ListRoomBorrow between the setup and the end of ShowUnitDie while expecting it to be empty.

A test should borrow a unit into a known slot, end a match, and check three things. That slot's unit gets no experience and no SaveUnit call, while owned, non-empty, non-searching rooms still do. A borrowed unit that died does not get a UnitDieController. And ListRoomBorrow is empty after ShowUnitDie in both the dead-unit branch and the banner branch. A borrowed unit in slot 0 is worth covering, since that is where an off-by-one shows up most clearly.